When a setup has more than one PPG, SetPPGEmaphasisLimitOver always reads the emphasis output limit states and the Tx PAM4 lower controller of one fixed, shared instance. The limit-over handling can therefore report on or change the wrong PPG. Each PPG's limit-over check should use that PPG's own converter parameters and controller, so that several PPGs can be adjusted independently.

Right now SetPPGEmaphasisLimitOver fetches Data1, Data2 and Data3 EmphasisOutputLimitState from the model key "AdjustPAM_PAM4Converter". It gets the controller from the key "AdjustPAM_Tx_PAM4Lower". Both keys are fixed strings, so every PPG instance reaches the same model and controller. The class already has m_ppgKey, which other parts of the code probably use to tell PPG instances apart. This method simply never got that suffix. The fix is to add m_ppgKey to both the GetParamEnum model name and the GetCont name. That matches the naming the registered per-PPG models and controllers probably follow. I'd rather not pass keys in as parameters, because the suffix pattern is already the convention here.

For the edge cases: if m_ppgKey is empty, the keys stay as they are now, so a single-PPG setup should not change. If the suffixed controller is not registered, GetCont probably returns null. The existing null check then keeps the previous limit state. I still need to check that models and controllers are registered under the same suffixed names. A test should use two PPG keys and show that setting limit-over on one does not touch the other's state.